The designer files for the work order and work request forms wire up their click handlers with the old, verbose style that wraps each handler method in an explicit new System.EventHandler(...). It is noisy and out of step with current C# conventions. We want every one of these subscriptions written in the short method-group form, with no change in behaviour, so the generated code is easier to read and consistent across forms.

In this form's InitializeComponent, imgClose.Click, btnExport.Click and btnClose.Click are each subscribed through an explicit new System.EventHandler(this.handler). Nothing is wrong functionally. The wrapper is simply redundant: since C# 2 the compiler converts a method group to the event's delegate type, so the shorter this.imgClose_Click form produces the same delegate. Both imgClose and btnClose are bound to imgClose_Click. That sharing stays, and only the syntax around it changes. I am not removing the handler from either control or merging them, because that would change what the buttons do.

I am not rewriting these into lambdas or moving the wiring into the constructor. A lambda would make later unsubscription awkward, and the designer expects the subscriptions inside InitializeComponent. The same mechanical edit applies to the sibling WorkOrder and WorkRequest forms, including btnSave, btnAdd, btnDelete, btnDisplay, btnOk and btnCancel. I still need to check that the designer does not regenerate the long form on the next save. No handler signature changes, so a test only needs to confirm that each button still raises its handler, for example that both Close controls still close the form.